In the storage page's code-behind, the context-menu handlers and the lookup helper call the selected storage item by a one-letter name, `h`. The search filter holds the lowercased search box text in a variable called `options`. Neither name says what the value is, so the handlers are harder to read and review, especially the delete handler, which removes the item from two collections. I want these locals given descriptive names so the code reads plainly. Behaviour must not change at all: same dialogs, same messages, same filtering, same deletion.

Right now the handlers for add-to-storage, name update, price update, content audit, turnover audit and delete all start the same way. They pattern-match `ListViewContent.SelectedItem` to a `StorageContent` bound to `h`, return early if that fails, and then pass `h` on to a dialog or use its `Name` and `Barcode`. `GetStorageContentIndexById` loops over `SwapStorage` with the same `h`. The search handler, in both the period-info branch and the plain storage branch, stores `SearchTextBox.Text.ToLower()` in `options` and uses it in a `Contains` filter. All of this works. The only problem is that the names carry no meaning. `h` is probably left over from some earlier type, and `options` suggests a settings object, not a search string.

I'll rename `h` to `content` everywhere it appears and `options` to `searchText`. I choose `content` because the type is `StorageContent` and the nearby comments already talk about "the item" and "Storage" as separate things. Calling the local `storage` would clash with the `Storage` collection and mislead the reader, and `item` is already the lambda parameter in the search filter. `searchText` says exactly what the string holds. It also stays distinct from `SearchTextBox`.

I need to check for edge cases where a rename could quietly change binding. In each handler the pattern variable lives in method scope. I have to make sure no field, property or other local called `content` already exists in these methods. Otherwise the pattern variable would shadow a field, or a duplicate local would fail to compile. In `OnAddToStorageContextMenuClick`, `Storage.IndexOf(content)` has to keep referring to the selected item and not to `dialog.StorageContent`, and it does. The in-place replacement comment still fits, because it talks about Storage and SwapStorage, not the variable name. In the delete handler, the interpolated message text stays as it is. Only the expression inside the braces gets the new name, so the prompt the user sees is unchanged. `StorageDelete`, `Storage.Remove` and `SwapStorage.Remove` all get the same object as before.

In the search method, each branch declares its own `searchText` inside its own block, the same way `options` was declared per branch. The two declarations don't clash, and the lambda's `item` parameter doesn't collide with the new name. The comment about `SwapStorageInfo` being set only after a period loads is untouched. That assumption is still there, and this work is not meant to deal with it.

Nothing outside this file should need to change. These are all private locals, and XAML binds to handler names, not to locals. The dialog constructors take the same arguments in the same positions.

No new behaviour needs a test. Still, any existing UI tests, or a quick manual pass, should confirm a few things. Each context-menu entry opens its dialog for the selected row. Updating from the add dialog replaces the row at the same index. Delete asks with the item's name, does nothing on No or Cancel, and on Yes removes the item from both collections so a later search doesn't bring it back. Filtering by name is still case-insensitive in both the storage view and the period-info view. A clean build is the main check that the rename is complete and unambiguous.